The Perpetuum Mobile 3D drawing code still sits under the EVVOZO namespace. It also builds its own private helper object for shading and keeps its own copy of the base globals, apart from the ones the Perpetuum Mobile project sets up. The project now has its own PPM namespace and a top-level class that creates one shared set of globals and procedures and hands them to the drawing object. The drawing code should belong to that project and use the shared instances, so that face shading and the random spin choice work from the same state as everything else.

Today PPMDRAWOBJECT_MT is a partial class in namespace EVVOZO, with a `using EVVOZO;` on top. In this part of the class it declares two fields of its own. One is a `zenraTra.BASIS_GLOBALS BGlobals`, documented as the source of `rand` for choosing spin directions when `Init` is true. The other is an `EVVOZOProcs` field initialised inline with `new PPMOBILE_PROCS()`. Polygon_Zeichnen calls `EVVOZOProcs.Diffuse_Reflexion(ref col, screenfaktor)` to shade each face before filling. The integer rotation-matrix code reads the sine table through the fully qualified `EVVOZO.PPMOBILE_GLOBALS.PPMSINTAB`.

That no longer fits the project. The new PERPETUUM_MOBILE class lives in namespace PPM. Its constructor builds `PPMOBILE_PROCS(this.BGlobals, this.PPMGlobals)` and then `PPMDRAWOBJECT_MT(this.BGlobals, this.PPMGlobals, this.PPMProcs)`. So the procedures now need the globals passed in, and the drawing object is meant to get its collaborators from outside. The inline parameterless `new PPMOBILE_PROCS()` would give a second procs instance that is not tied to the project's globals, and it probably no longer compiles against the two-argument constructor. The locally declared `BGlobals` is probably not assigned anywhere in this part, so leaving it here would shadow or clash with whatever the constructor stores.

I'm moving the class into `namespace PPM` and dropping the `using EVVOZO;`. I'm also removing both local field declarations, so that `BGlobals` and `PPMProcs` come from the part of the partial class that holds the three-argument constructor. The shading call becomes `PPMProcs.Diffuse_Reflexion(ref col, screenfaktor)`. The sine-table reads become plain `PPMOBILE_GLOBALS.PPMSINTAB[...]`, because PPMOBILE_GLOBALS now sits in the same namespace. I could keep a private procs instance and just pass globals into it, but that would still leave two procs objects with their own state. Injecting the shared one is what the caller is already set up to do.

I still need to check the other part of PPMDRAWOBJECT_MT. It must declare `BGlobals` and `PPMProcs` (and probably a PPM globals field), and its constructor must assign them. Otherwise `Draw_Objekt` with `Init` true, or the shading path, would dereference null. I also need to find every other file that names `EVVOZO.PPMOBILE_GLOBALS` or `using EVVOZO` for these types and move them to PPM. The rest of the matrix code also needs a look for leftover qualified references in parts I'm not editing.

The behaviour must stay the same. The rescaling `(PPMSINTAB[|a_rad|] << 11) / 32000`, the sign flip for negative `a_rad` on the odd sine only, and the `+ 90` index for cosine are all untouched. So is the `a_rad = 1` guard in the y and z blocks. Colour handling is also unchanged: `col` is shaded by ref, and a result equal to `Color.White` is nudged off pure white before filling.

A test should build PERPETUUM_MOBILE (or the drawing object with the three shared instances) and run `Draw_Objekt` once with `Init` true, to show that `BGlobals.rand` is reachable and nothing is null. It should check that a face colour passes through `Diffuse_Reflexion` of the shared `PPMProcs` and never fills as exactly white. It should also check that the integer x, y and z matrices for a few angles, including negative ones, have the same entries as before the namespace move.